The report form builder and the code around it refer to the cross-tab, the Gantt chart and the list/combo box components only through short, unclear class names such as zdmZ, zomZ and zxmZ. When reading how elements with codes like 401 (OZCROSSTAB), 801 (OZGANTT) or 535/565 are turned into components, nothing but a nearby comment says which component is which. Anyone maintaining form loading, scripting or paging has to guess. Please give these component classes names that say what they are, and use those names throughout, without changing any behaviour.

Today the form builder makes components from element codes. Code 401 gives a zdmZ, 801 gives a zomZ, and 535 or 565 give a zxmZ. The same unclear names run through everything that handles those components. FormBuilder keeps the cross-tab being read in an m_crossTab field typed as zdmZ. MakeInCrossTab and AddToCrossTab take a zdmZ. The code that attaches made components to their owner tests `owner is zdmZ` before calling AddToCrossTab, and casts to it without a test before calling addPivots or addValPivots. Outside this file, script nodes, data-set setup, paging (setCTPage2, setGanttPage) and OZContainer's name lookup all cast to these same names.

The code works as it is. The trouble is that only the comments next to the switch cases say what these types are, and most of the places that use them have no such comment. I want the type names to carry that meaning themselves. So zdmZ becomes CrosstabComponent, zomZ becomes OZGanttComponent, and zxmZ becomes OZComboBox. In OZContainer, the width/height pair zInZ becomes IntSize. OZComboBox and OZGanttComponent follow the OZ-prefixed style of neighbours such as OZTextBoxComponent and OZChartComponent.

I am renaming the classes outright and not adding aliases, subclasses or wrapper types. An alias would leave two names for one thing. A subclass would split every `is` test and cast between two types, and a wrapper would change object identity. A straight rename keeps every call the same: addValueLabel, addPivots, setUpDataSet, XdLq, setToType, setItems and getComponentByName all stay as they are. For this to work, every `is` check and every cast in the project must change in the same step, or the build breaks. Because the old names are odd, a plain text search for them should find every use, though I still need to check files I haven't opened yet.

Some things deliberately stay as they are. Other unclear names nearby, such as zZmZ (pivots), zrmZ (OZCROSSTAB2), zanZ (OZTABLE) and zBmZ, are outside this rename and can wait. The list-box cases 535 and 565 will now build an OZComboBox. The "list box" comment there is still correct about the element, but the mismatch between comment and class name deserves a look. The type-55 checks in the script nodes, which call setItems and Xm7q, must cast to the new combo class. The 'A'/'P'/'S' and 'S'/'U'/'A' letter switches that call setToType, setPrBarType and setFromType must test for OZGanttComponent and keep the same numeric values. Case 40 in data-set setup must still reach the cross-tab, and case 46 the Gantt chart.

Since behaviour must not change, the test is about equivalence. The project must build with no remaining references to the old names. Loading a report that contains a cross-tab, a Gantt chart and a list box should produce components of the renamed types for codes 401, 801 and 535/565. Pivots under a cross-tab should still land in addPivots for code 421 and in addValPivots otherwise. Script get and set calls for autosize and Gantt type should give the same values as before. Cross-tab and Gantt paging should also lay out the same pages as before.